This UI code is hard to read and partly misleading. Several locals and local functions have cryptic or wrong-sounding names, such as a past-tense verb used for an income amount, a two-letter helper for status buttons, and a permission flag called "ata". One dashboard method makes a call whose result goes nowhere. Two comments say that the cancel and collection buttons skip permission checks in some states, which is not how the conditions evaluate. I want the names to say what the values mean, the dead call gone, and the comments to describe the real logic. Runtime behaviour must stay exactly the same.

Most of what I'm fixing is naming. In the amortisation block, `geldi` holds the result of `EdRaporlar.UrunGeliri`, which is income, so it becomes `gelir`, matching the "gelir" in the label it feeds. The local function `Ny` in the sub-rental panel adds one status-transition button, so I'll call it `DurumDugmesi`. In the damage/loss panel, `ata` is the write permission for `hasar_kayip` combined with not having the "depo" role. It gates the "Müşteriye bildirildi" and "Parça bulundu" buttons, so `durumDegistirebilir` fits better. The expiring-documents helper `pv` collects date fields from vehicles, staff and products, so it becomes `BelgeTarihleriniTopla`. `sonAyBitisi` is just the last day of the current month, so `ayBitisi`. These are all locals, so renaming every use inside the method is enough. Nothing outside depends on them.

The comments matter more than the names, because they state the wrong precedence. For the cancel button the condition is `durum is "opsiyon" or "kesin" or "hazirlaniyor" && yazabilir`. In C#, `or` is a pattern combinator and belongs to the `is` pattern, and the `is` expression binds tighter than `&&`. So the whole three-state pattern is tested first and then joined with `yazabilir`. The existing comment says the opposite: that option and confirmed rentals show cancel regardless of permission. Someone reading it might "fix" code that isn't broken, or count on a gap that doesn't exist. The collection button in the damage panel has the same issue. `... && k.Metin("durum") is "kabul" or "faturalandi"` makes `"kabul" or "faturalandi"` one pattern, so `fiyatGorur` and the `tahsilat` write permission apply to both states. I'll rewrite both comments to say this plainly.

I considered adding parentheses to make the grouping obvious, or rewriting the patterns as separate equality checks. Either would be reasonable. But the task is a behaviour-preserving cleanup, and an accurate comment already removes the confusion without touching the expressions. So I'll leave the conditions exactly as they are and correct only the prose.

In `PanoSahadaki` there is a bare `Tr.Bugun();` at the top whose return value is discarded. Nothing later in the method visibly uses it, and the name suggests it just returns today's date, so I'll drop it. I still need to confirm in `Tr` that `Bugun` has no side effect, such as caching or initialising something other code relies on. If it does, removing the call would change behaviour, and I'd keep it or move that effect somewhere explicit.

The same kind of tidy-up fits elsewhere in the project. In the operation-plan page, `km` becomes `kr` and `sefer` becomes `sevk`, and redundant `as object` casts in a definition list go away. In the availability page, `seçenek` becomes `kosul`, `ku` becomes `setKaydi` and `setMiktari` becomes `eksikSet`. In the tests, a product variable is renamed and some literals are simplified. I'll handle those alongside this file so the naming stays consistent, but nothing here depends on them.

Since behaviour shouldn't change, tests should pin down the conditions whose comments I'm rewriting. A rental in "opsiyon" or "kesin" state should show no cancel button when the user lacks write permission. A damage record in "faturalandi" should show no collection button when prices are hidden or `tahsilat` write permission is missing. The amortisation percentage should still follow the worked example in the comment: 15,000 income against cost 500 and 20 usable units gives 150 %. The sahada panel should render the same totals as before.